Choosing Annual Leave, Sinbet Mot or Special Representations from the registration-type dropdown on the human resource registration page leads nowhere. Those pages live in another folder or go by another name. Each choice should open its real page, and the allocation page's Back button should return to the HR registration page.

The handler that reads cbxRegistrationType.SelectedValue redirects with bare relative names. A bare name resolves against the current folder, Registrations/HumanResourceRegistration. AnnualLeave.aspx and SpecialRepresentations.aspx live under Registrations/Allocation, so values "2" and "5" point at missing pages. Value "4" points to Sinbet_Egeda_Mot_Tureta.aspx, but the page is now called SinbetMot.aspx. Values "1" and "3" still target pages in this folder, and anything else still shows the "Sorry, Under Construction" notification.

I prefer app-root paths like "~/Registrations/Allocation/AnnualLeave.aspx" over "../Allocation/..." because they don't depend on where the caller sits. The reverse trip needs the same fix: the Back button on the allocation page sends "AgelgayInformationRegistration.aspx", which now resolves inside Allocation, so it gets the full HumanResourceRegistration path. I should still check that SinbetMot.aspx really sits in this folder. A test should select each value and assert that it reaches the expected page, then press Back from the allocation page and confirm it returns here.